When a C/C++ "typedef struct { ... } Name, *PName;" has been split by the earlier cleanup pass so that "}" stands alone and "Name, *PName;" sits on the next line, the struct/enum conversion sees no declarators. An unnamed type then gets no name and the pointer typedefs are lost. Declarators on the line right after a lone closing brace should be handled the same as declarators on the brace line.

FormatClassStructOrEnum takes the closing line, finds the '}' and reads everything after it, minus the trailing ';', as the declarator list. If the closing line is just "}", declarators comes out empty. Then names is empty, an unnamed type has nothing to take its name from, and no "typedef Type decl;" lines are made. The first cleanup pass probably leaves exactly that shape. So I'll look one line further, but only in a narrow case: declarators is empty, the trimmed closing text is exactly "}", a next line exists, and that line ends with ';'. Then I take the next line's text without the semicolon. I accept it only if its first comma-separated part, with any leading '*' stripped, is a legal identifier per IdentifierHelper.IsLegalIdentifier. That check keeps an ordinary following statement from being taken as declarators. When I accept it, I set that line to "ignore" so it isn't emitted a second time.

I'd rather do this than rework the cleanup pass, which other constructs probably depend on. Separately, the statement-continuation helper needs to skip preprocessor directive lines. A test should cover an anonymous typedef struct with the name and a pointer declarator on the next line, an enum variant, and a non-identifier statement after "}" that must stay untouched.